The DeviceModel source files in the ZenbeFen BrinoLin component import many namespaces they never use: serializers, handlers, communication layers, EDD file and help readers, form and UI types. The clutter hides each file's real dependencies and drags in framework assemblies for no reason. I want every file's import list cut down to what it actually uses, with no change in behaviour.

This file opens with a long block of BrinoLin using directives. Several appear to have no matching usage in the body: the DataObjects Serializer and CommunicationLayer namespaces, AccessByIdentificationSelector, the EDDDataObjects Handlers and MethodHandler namespaces, DeviceApplicationModuleBuilder, and the SelfDescription interfaces. Sibling DeviceModel files carry the same kind of copied import block: EDDForm, EDDUI.Devices, InOut.EDD.EDDFile, EDDHelp, DataObjectProviders and Context. Pruning only this file would leave the cleanup half-done, so I am going through all of them. In the file that sits inside the namespace block, two more imports look unused: DeviceApplicationModuleIoC and ExtensionCore.ServiceManager.

I am removing only what is clearly unused and keeping anything that plausibly resolves a type, including the Font alias. Because these files live in a namespace that itself contains a BrinoLin segment, a directive placed inside that namespace can resolve against the wrong root. In that file I prefix the remaining BrinoLin directives with global::. Once pruned, a type that came from a dropped namespace would surface as an unresolved name or a changed overload. The real check is a clean build of the project plus the existing device-model tests passing unchanged.